The doc comment on the Funcao enum cites its sources as "ProcessaFechamentoOsModulo.4" and "AtendimentoOficinaModulo.34". Those numbered references mean nothing to a reader and cannot be searched for. The comment should name the real methods, so maintainers can find where codes 2, 52 and 97 are written or explained.

The summary on Funcao says that approval codes 2 (part discount) and 52 (labour discount) are written the way ProcessaFechamentoOsModulo.4 writes them. It says that 97, which deletes a quoted item, comes from the message in AtendimentoOficinaModulo.34. A bare numeric suffix does not lead anyone to the code. The method names are ValidarDesconto in ProcessaFechamentoOsModulo and OutraSolicitacao in AtendimentoOficinaModulo, so I am writing those into the comment instead. Nothing else in the text changes, and the enum members and their values stay as they are.

Other comments have the same problem and should be fixed in the same pass so the references stay consistent. These include the other Funcao and AprovacaoDesconto summaries (ValidarDesconto, AlterarValorPeca, Autoshop, EnviarAprovacao), the OfiOrcamentoServico.Rentabilidade note, and StatusLead's ManterGeral. The remaining numbered mentions in the Utils enum (.5 and .16) probably need a look too. This change is to comments only, so there is no behaviour to test. The only check worth making is that the named methods exist and actually contain the codes and message described.